The download code in AssetBundleManager uses local names that mislead readers. In WaitFinish and IDownloadFile, the value from GetLocalFilePath is held in a variable called hashName, though it is the local file path. The entry from m_cachedDownloadItemInfos is called externalImageInfo, though it covers any downloaded file, not just external images. Anyone reading the CRC check, the failure list or the waiting loop has to work out what these names really hold. I'd like them renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing and misspelled local names across the game scripts.

Right now WaitFinish computes the local file path from the url and looks up the DownloadItemInfo entry under that key. It then polls every 0.01 seconds until cached is true. IDownloadFile computes the same path and, after the request completes, fetches the entry and clears downloading. On a successful response it checks the CRC. If the CRC mismatches, it logs, marks the entry cached and adds the url to m_tempFailedList. Otherwise it saves the data under that path and marks the entry cached. A request error takes the same path as a mismatch. All of this works. The only problem is that the names hashName and externalImageInfo suggest a hash and an image-specific record, when they are the file path and a general download entry.

I'm keeping this to a rename of locals: fileName for the path and downloadItem for the dictionary entry. I'm not touching the DownloadItemInfo type, the dictionary field or GetLocalFilePath. Renaming those would reach callers elsewhere and turn a readability fix into an API change. The same goes for restructuring the coroutines. The existing comments explain that the entry is looked up only after the request finishes, so that Update can enumerate the dictionary safely. I leave that ordering exactly as it is.

Since only identifiers change, the main risk is a missed occurrence that fails to compile, or a rename that collides with an existing name in scope. I need to check that every use in both coroutines is updated, including the arguments to the CRC log message and the SaveFile call. The other scripts in this cleanup get the same treatment, and each should be compile-checked too. No new test is really needed. The existing behaviour should still hold: a matching CRC saves the file, a mismatch or request error adds the url to the failure list, and all three outcomes mark the entry cached so WaitFinish returns.